In the options menu, moving the joypad vibration slider overwrites the vibration value the menu remembered when it opened. The menu can then no longer tell that the setting changed, or restore it. The starting value should stay intact while the slider still gives one buzz per new value.

Today `SetJoypadVib` uses `recentJoypadVib` for two jobs. It gates the preview buzz: `rewiredPlayer.SetVibration` only fires when the controller ID is at least 2, the value is nonzero, and the value differs from `recentJoypadVib`. It then writes the new value back into that same field. By its name and its place beside `recentLanguage` and `recentDifficulty`, `recentJoypadVib` is probably the snapshot taken when the menu opens, used to detect changes or revert them. Each slider move clobbers it, so that logic probably sees no change or restores the wrong value. I still need to confirm how the snapshot is read elsewhere.

Rather than restructure how snapshots work, I'll give the preview its own field, `vibratedJoypadVib`, and leave `recentJoypadVib` alone. The new field starts at 0. If the menu's setup code calls `SetJoypadVib` with the stored value, that could now buzz once on open. I need to check that path and seed the field there if so. A test should pin three things: a slider change leaves the opening value available to revert, repeating the same value does not buzz again, and zero never buzzes.